In the `Meter` designer code, `InitializeComponent` names its `ResourceManager` local `radiatorLEDsControl`. The name has nothing to do with what the variable is, and it is not what the forms designer expects. Give the local a conventional name so the code reads clearly and stays consistent when the designer regenerates it.

Inside `InitializeComponent`, a `ResourceManager` is built from `typeof(Meter)` and stored in a local called `radiatorLEDsControl`. The name suggests a control or some radiator-specific thing, but the variable is only a resource lookup. Its single use is loading `ImageCollection1.DataStream` through `GetObject("ImageCollection1.DataStream")`, which is then cast to `XMLDataType`. Designer-generated code normally calls this local `resources`, so I am renaming it to that. The other option would be to move the lookup out of the designer method. That adds churn, and the designer would likely rewrite it anyway.

The change affects only this local scope: the declaration and its one reference in the `ImageCollection1` block. It does not change behaviour, because the resource key and the type passed to the `ResourceManager` stay the same. I still need to check that nothing else in the method refers to the old name. A test should confirm that the `Meter` control still builds and that `ImageCollection1.DataStream` loads without error.